The stored login account is encrypted with a key that is computed from a fixed string and the app's unique ID. Anyone who has those values can rebuild it. Instead, each install should use its own random key that lives in the phone's key store, and the saved account should be readable only with that key.

Today `AesKey()` returns a SHA-256 hash of "IXVORIX-account-" plus `Libs.GetUniquAppID()`. The key depends only on values the app can always recompute, so it is not tied to a secret held outside the encrypted blob. I want a 32-byte random key, made once per install with `RandomNumberGenerator` and kept in `CrossSecureStorage` next to the other secure-storage entries. On first use the key is missing, so I generate it, store it, and read it back on every later call. I am not deriving it from other fields, because that would bring back the same dependency on recomputable values. I also need to check that the target framework has the static `RandomNumberGenerator.GetBytes`.

I store the key with `BitConverter.ToString`, which writes hex with dashes. I still need to check that `Libs.StringToBytes` parses that exact format back into the same 32 bytes. Accounts saved under the old hashed key will fail to decrypt. The existing `CryptographicException` path already returns null, so those users simply log in again; only its comment needs rewording. Other pages currently put username and password into web view and image URLs, and they are changing alongside this. Tests should cover four things: repeated calls return the same key, a fresh install creates a key, save then load round-trips the account, and a blob written under a different key loads as null.